Applying an "update" action to the ciselnikZakladniUzemniJednotkyLpz code list does not tie the changes to the entry that the action's key names. Updates should reach the matching VETA row, the one identified by zujedn, plati_od and plati_do, so that versioned code lists stay correct.

Right now the update branch calls action.ChildBlocks.ApplyChanges<ciselnikZakladniUzemniJednotkyLpzVetaType>() with no target. Nothing in that call says which VETA element should receive the child changes. Delete already works by key. Delete builds its key as zujedn, plati_od and plati_do joined by single spaces, and the comment requires this to match the key built in GetActions. Update should find its row the same way. I'll look up the existing entry with VETA.GetValue(action.Key, selector) and pass it to ApplyChanges. The other code lists in this set are changing to the same pattern, each with its own key selector. Obec uses zujedn, and TNM adds patkod.

The selector has to build exactly the same string as GetActions and the delete branch. If it differs even by spacing, the lookup finds nothing. I'm not sure how ApplyChanges behaves when GetValue returns no match, so that needs checking. A test should update a row whose key is built from zujedn, plati_od and plati_do, and then check that the changes land on that row. It should also check that the other rows stay unchanged.